The intraday trend chart has two problems. It takes only nine daily bars when filling its traded dates and previous-close history, so it works from one day fewer than it should. Its trend-data answers also arrive on a background thread and update the chart there, which risks cross-thread errors and inconsistent drawing. The chart should use ten daily bars and do all its updates on the UI thread.

Today the chart sets count_ to 9 in two places, before it reads daily K-lines from GlobalData.getKLineInfoByRange. That loop fills tradedDates and historyPreClosePrices from at most nine bars. Since the list probably ends with today's bar, nine leaves one fewer earlier day than intended. I'll set both places to 10 and update the comment to say today is the last bar. I also need to check that the loop body guards against a list shorter than count_, because raising the bound makes a short list more likely to overrun.

AnsyTime_Success runs on whatever pool thread the SDK answers on. It takes refresh_lock, then calls InitStockInfo and the rest of the refresh, all against the control. I could marshal only the final redraw, but the data it mutates is shared with paint code, so I'll re-enter the whole handler through BeginInvoke when InvokeRequired is true. BeginInvoke does not block the pool thread. If the handle isn't created yet or the control is disposed, the answer is dropped rather than posted. The K-line chart callbacks get the same guard. Tests should pin down three things: ten dates with today last, the handler body running on the UI thread when called from a worker thread, and no exception after the control is disposed.